In the note manager, the particle effect spawned when a note is collected lives in a local variable named `missile`, but it is a magic explosion, not a projectile. The name misleads readers. It should be renamed to describe what it is, with behaviour left unchanged.

When `doOnce` is set, the handler stops `sparkleParticles_PS`. It then instantiates the "GreyPoos_Magic_Explosion" particle system from Resources, plays it, moves it to `ParticleSpawnPosition`, and schedules its GameObject for destruction after 2 seconds. After that it plays the audio source, starts the fade coroutine and destroys itself after 1.3 seconds. The local holding the effect is called `missile`, which is probably a leftover from copied spawning code. Nothing flies anywhere here, so `explosion` matches both the prefab name and what the player sees. The same naming cleanup is happening in other scripts, such as the chest pickups and the trigger parameters.

The rename is confined to one local inside one block, so no other reference can break and there is no serialized field or public API involved. I'm keeping every call and argument exactly as it is, including the order of Play before the position assignment and the 2-second destroy delay. There is no new behaviour to test. A compile check and a quick note pickup in play mode, where the explosion should still appear and clean up, is enough.